When a new tally work order is saved through LorrovexService/SaveTallyOrder, the "created" entry in the operation log does not land under the work order's newly assigned WORK_ORDER_ID, so anyone looking up a work order's history cannot find when it was created. Saving a new tally order should record exactly one successful creation entry ("理货加工单执行新建") keyed to the ID the order actually received, so audit trails stay traceable.

The save path for a new tally work order probably writes its inventory_operation log entry using the ID on the incoming dto. For a new order that ID is empty until the next-number generator assigns one. If the log is written before the generated WORK_ORDER_ID is copied back, or from the original dto rather than the saved entity, the creation entry ends up with a blank or wrong INVENTORY_ID. I still need to confirm the exact ordering in the service. The fix I want is to log after the ID is assigned and to key the entry to that assigned value. That is better than pre-allocating an ID in the caller, because the generator already owns ID assignment and the update path should keep logging under the existing ID.

The test has to drive the real flow. It seeds a shipping_order and a WORK_ORDER_ID row in next_number_gen with prefix 'TW', using INSERT IGNORE so a row from another test does not clash. It then posts a dto with no WORK_ORDER_ID and IsOnlySaveUdf false, and checks that IS_OK is "Y". Next it reads back the generated ID from tally_work_order by SHIPPING_ORDER_ID. Finally it asserts that exactly one inventory_operation row exists for that ID, with OPERATION_STATUS "Success" and OPERATION_PAR "理货加工单执行新建". Requiring a single row also catches a fix that logs the creation twice.